The copy constructor for the Modbus workflow deep-copies its elements through a lambda cluttered with a redundant explicit cast to the element interface. Please tidy that expression so it reads cleanly, while the copy still gets its own independent element instances exactly as it does now.

Today the copy constructor builds WorkflowElements by selecting over the source's elements. It casts each one to ModbusMap2WorkflowElement, constructs a new ModbusMap2WorkflowElement from it, and then upcasts the result to IWorkflowElement before handing the sequence to the WorkflowElementList constructor. That upcast is probably unnecessary. If the constructor accepts an IEnumerable of IWorkflowElement, covariance lets a sequence of ModbusMap2WorkflowElement convert implicitly, as long as ModbusMap2WorkflowElement is a reference type implementing IWorkflowElement. I still need to confirm it is a class and not a struct, because covariance does not apply to value types.

Dropping the cast leaves the deep-copy semantics unchanged, since the per-element cast to ModbusMap2WorkflowElement and the copy construction both stay. One thing to check is whether WorkflowElementList has another constructor overload that would bind differently to a sequence of the concrete type. A test should confirm that the copy has the same number of elements, that each one is a distinct instance, and that editing an element in the copy leaves the source unchanged.